When the login site builds its request query string, parameter values go in raw. A jumpurl holding a full address with its own & or = gets split into extra parameters, so the user lands in the wrong place. Each value should reach the server intact as one parameter.

Right now the loop over param.Keys concatenates key, "=", and param[key] directly into reqUrl, with a leading "&" for every entry after the first. Nothing escapes the value. A jumpurl such as a member page address gets its ":" and "/" passed through, and any "&" or "=" inside it ends the value early and starts a bogus parameter. The existing comment even admits this.

I'll run each value through Uri.EscapeDataString. It escapes reserved characters like ":", "/", "&" and "=", so the value stays whole. It throws on null, so I'll pass an empty string when param[key] is null. I'm leaving keys as they are, since they're probably fixed names. The notice test that checks the VIP-expiry jumpurl currently expects the raw address. It needs to expect the percent-encoded form instead, http%3A%2F%2F with slashes as %2F. That pins down that values are actually encoded.